The permissions-changed handler in the authenticator wiring is hard to read. Its locals are named `flag`, `list` and `permission2`, so a reader has to trace the code to learn that one says whether the permission set changed and the other holds the incoming permissions. Give these locals meaningful names so the set comparison is easy to follow, with no change in behaviour.

Authenticator_PermissionsChanged copies args.Permissions into a local list. Once PermissionsAreKnown is set, it checks every incoming permission against _permissions and then, if nothing differs yet, every stored permission against the incoming list, breaking on the first mismatch. On the first report it always counts the permissions as changed and sets PermissionsAreKnown. When something changed, it swaps in the new list and calls OnPermissionsChanged with the old set, or with an empty list if _permissions was null. The logic is sound, but the names hide it. "flag" says nothing, "list" is generic, and "permission2" exists only because the second loop was given a different name from the first. I'll rename them to changed and newPermissions. The second loop variable can simply be permission, because each foreach declares its own scope and the two loops don't overlap.

This is a pure rename inside one method, so the control flow stays exactly as it is. That includes the two-way set comparison, the rule that the first report always fires even when it is empty, and the empty old set before the first report. The names are all method locals, so no other code needs to change. Tests that already exist should pass unchanged. A useful one to keep would check that a reordered but equal permission set raises no event, and that the very first report raises one.